The SaveDataTest and RuleSettingPanelTest debug scenes are being cut down to empty scene classes with no panel UI. The host-run tests that drive those panels will fail. The suite should stop depending on these scenes so it stays green.

Today DebugSceneTests has two tests that launch the host on one of these debug scenes by name. One runs SaveDataTest twice, filling gems with 1234 and pressing Save, then filling 7 and pressing Load. It expects "panel: exists : True / True" and the 1234 value to come back. The other runs RuleSettingPanelTest, presses SKILL, taps RightArrow and Apply, and expects "USE_SKILL : True". Both depend on the partial halves of those scene classes that build the panels. Those halves are going away, so SaveDataTest and RuleSettingPanelTest become plain, empty SceneBase subclasses, and the panels the tests read no longer exist.

Rewriting the tests against the empty scenes gives nothing to drive, so I delete both tests outright. This matches the wider move off debug scenes: NetworkTests stops passing --scene NetworkTestBattle and goes through Entry instead. The Ono3DUITestScene test stays as it is. I still need to check whether HostRun.newSaveFolder has any callers left once the save test goes. The rest of DebugSceneTests should keep passing unchanged.